In the settings and setup dialogs, pressing OK from the keyboard (Enter, Space, or an access key) is treated as Cancel, because the code only counts OK when the mouse pointer is over the button. The user's changes are then silently thrown away. OK should save however it is pressed.

Right now the shared SaveOrCancelUserChangesCommand handler decides between save and cancel by reading `ok.IsMouseOver` on SettingsView or SetupView. That is a proxy for "OK was clicked", and it breaks whenever the mouse is somewhere else. Keyboard activation of OK gets reported as cancel, so validation is skipped and the values roll back. In the other direction, if Cancel is pressed by keyboard while the pointer happens to rest over OK, it is reported as OK. I want each view to record which button actually fired. A WPF button raises Click before it executes its command, so a Click handler on both buttons can store `sender == ok` in a read-only IsOkClicked property, and the view model can read that property in place of IsMouseOver.

I keep the single shared command rather than splitting it into two. Splitting would mean reworking the whole handler, while this fix only changes where the flag comes from. The XAML for both views still needs a look, to wire OkOrCancel_Click onto both buttons. The SettingsView class comment should also stop describing the mouse check. Tests should pin down that activating OK by keyboard saves and that Escape or Cancel rolls the values back, whatever the mouse position.